When a competitor carries an exclusion, the meeting exclusion type comes out wrong. Penalty type 6 is reported as "Meeting" and type 9 as "Practice". They should be reported as an exclusion and a disqualification, so officials and downstream results see which penalty was actually applied.

The command reads competitor.ExclusionType?.Id and switches on it. Today it maps 6 to ExcludeFromMeetingType.Meeting, 9 to ExcludeFromMeetingType.Practice, and anything else (including a null exclusion type) to None. The labels don't fit the data. The enum's own documentation describes type 6 as an exclusion from the meeting and type 9 as a disqualification with a handicap. "Practice" also already names a session type and an import event type elsewhere, so reusing it here is confusing. I'll map 6 to Exclude and 9 to Disqualify, keep None as the fallback, and fix the comment above the switch to match.

The ids themselves and the null path don't change. Only the enum member names behind them do. The underlying values are probably still 1 and 2, but anything that persists or serialises this enum by name still needs a look. Any other remaining references to the old Meeting/Practice members also have to move to the new names. A test should pin down three cases: id 6 gives Exclude, id 9 gives Disqualify, and a null exclusion type or an unrelated id gives None.